Some documents can only be shown through their own XSLT template, and the GUI has no way to render one of them from its XML content plus that template. The viewer should render the result either in the main window's preview area or in a separate window. It also should not crash when there is no main form to supply a preview area.

Today showDocumentAsHtml writes the HTML bytes to a doc<Id>.htm file under GenericArmEngine.TempPath. It then navigates iArmMainForm.getPreviewArea() to that file. Nearby there is a path that runs XML through a named template from forms/, but nothing accepts an arbitrary XSLT supplied as bytes. I'm adding a method that takes the document, its XML content and the XSLT bytes. It loads the stylesheet via XsltUtils.load and transforms into a MemoryStream. The XslCompiledTransform engine only understands XSLT 1.0, so the template has to stay 1.0. I note that in the summary comment so nobody hands it a 2.0 stylesheet. When the caller asks for the preview area, I reuse showDocumentAsHtml and avoid a second rendering path. Otherwise I open a plain Form with a docked WebBrowser and set its DocumentText to the output decoded as UTF-8. That decoding assumes the stylesheet emits UTF-8, which I should still check.

The separate-window option matters when no main form exists. So I make getPreviewArea null-conditional, and navigate probably needs a look to confirm it tolerates a null target. A test should pin both branches. It should also confirm that transform errors from a bad template surface to the caller and are not swallowed.